On Android, photos saved from the confirm screen do not show up in the phone's gallery. The app asks the system to notice the new file, but it sends the wrong kind of request and points it at a relative path instead of the file actually written. Saved photos should be scanned and listed in the gallery right after saving, on both photo screens.

Right now confirmarFoto captures the screenshot to "/../../../../DCIM/" plus the file name. Unity resolves that relative to persistentDataPath. It then broadcasts android.intent.action.MEDIA_MOUNTED with a URI built as "file://" plus that same relative string. That URI does not name the real file, because it lacks the persistentDataPath prefix and keeps the "..". MEDIA_MOUNTED is also a request to rescan a whole volume rather than a single file. I'll switch the action to MEDIA_SCANNER_SCAN_FILE, which targets one file. The URI should come from Application.persistentDataPath plus mediaPath passed through System.IO.Path.GetFullPath, so the ".." segments collapse into the absolute path of the file the capture wrote. I'll also update the comments to say the path is resolved under persistentDataPath.

confirmarFoto1 has the same broadcast and needs the same fix. It also still shows botoneliminartodo in its capture, and that button should be hidden with the others. The test for guardar1 should check that the broadcast string carries MEDIA_SCANNER_SCAN_FILE and the absolute path of the file found in the DCIM folder. It should stop treating botoneliminartodo as an exception and expect it hidden like the other controls.